The common zombie's setup and update code is full of null checks that quietly skip work when the scene is incomplete. If the blood floor, the Spine optimizer object, the skin list, the movement target or the found-items list is missing, the zombie just runs without blood, without optimization or without facing its target, and nobody notices. The sibling zombie type is going the same way. The wanted outcome is that a misconfigured scene or prefab fails loudly at the point of the problem, and that the zombie code stays short and easy to read.

Right now ZombieScr guards nearly every dependency. In setup it picks a skin only if RandomScins is non-null and non-empty. It looks up the PaintTest floor only when BloodFloor is null, and it registers with SpineOptimizerObj only if that object is found. In update it flips the sprite only when Moving and Moving.target exist. On death it copies the skin to the corpse only if ScinIndex is in range. The item search skips a null FindedItems array and null entries. Each guard hides a missing piece of scene setup and turns it into a silent loss of a feature. The same thing is happening in ZombieBScr, which I'm simplifying alongside, so both zombie types will treat these dependencies the same way.

My plan is to treat these as hard requirements and access them directly. The Unity exception then points at the exact line where the dependency is missing. I could keep the guards and add warnings, but that keeps the branching and still lets a broken scene play on. The comments already describe these objects as always present ("paint onto the scene's PaintTest layer"), so the code should trust that too. I'm keeping the `RandomScins.Length > 0` check, because an empty skin list is a legitimate prefab choice and not a setup error.

Some edge cases change behaviour and need checking. BloodFloor is now always set from FindObjectOfType, so any value assigned in the inspector gets overwritten. I need to see whether any prefab relies on that. With an empty RandomScins, ScinIndex keeps whatever default it has, and the type 1 corpse then indexes RandomScins[ScinIndex] with no range check. That will probably throw, so I need to confirm whether any type 1 zombie ships without skins. The item loop now dereferences every FindedItems entry. If destroyed items can remain in that array as null references, it will throw, so how the array is maintained needs a look. Moving.target is read every update, so MovingAvoidObject must have a target from the first frame.

To test this, a normal level should behave exactly as before: skins are chosen and carried to type 1 corpses, blood paints, the zombie is registered with the optimizer, and it faces its target and picks the nearest found item. A scene without PaintTest or SpineOptimizerObj should throw during zombie setup instead of running degraded. A case with an empty skin list, and one with a stale entry in FindedItems, would show whether those edge cases cause trouble in practice.